An analysis object reused for a second clip keeps the beats and taps of the first, so a silent clip analysed after a loud one still yields extra runways. A runway with one tap that is merged into the next one also ends up with the wrong start and length. Both produce wrong runways, and the short-segment folding does not match its own description.

Starting an analysis only loads the clip and starts the thread. `_datas` and `_tappingData` are never emptied, so a second run on the same instance builds on leftovers from the first. I clear both once the clip loads, before `StartThread`. In the merge step, a one-tap runway's tap is appended to the next runway with `Add`. The next runway's `Distance` then comes from that tap, but `Size` is taken from the last tap in the list, which is now the same merged tap. The span comes out wrong, just `_wayBeginPointOffset`. Inserting the tap at position 0 keeps the list in distance order, so the last element is the runway's own final tap.

There are two counter slips. In the loop that sets `TappingType.Sphere`, `index` is probably meant to follow the element but never advances, so I increment it at the end of each iteration. In the series-folding loop, the increment clause resets `i` to 2 and then does `i++`, so later passes test index 3. The comment says each pass looks at index 2 again, so I drop the `i++`. Tests should pin down that beats 30 s apart give three runways, with runway 1 starting just before the merged 5 s beat and ending exactly at its own 35 s tap. They should also show that a silent clip still gives only the head after a loud clip on the same instance.